In the C# binding for the tracker's Cart class, managed code cannot call the Java `set(String)` or `setCartId(String)` methods. The binding already has the supporting pieces for both methods: the cached method-ID fields, the callback delegate fields, and the handler getters. What is missing is the public virtual methods that C# callers actually invoke. As a result, Xamarin users cannot tag a cart or set its identifier, and cannot chain the resulting Cart the way the Java API allows. I want `Cart.Set(string)` and `Cart.SetCartId(string)` to be exposed, each returning the Cart.

Right now the Cart binding declares `cb_set_Ljava_lang_String_` and `id_set_Ljava_lang_String_`, plus the matching `cb_setCartId_…` and `id_setCartId_…` fields. It also has the `GetSet_Ljava_lang_String_Handler` and `GetSetCartId_Ljava_lang_String_Handler` getters. No managed method sits between those pieces, so nothing ever looks up the method IDs and nothing references the handlers through a `[Register]` attribute. The Java methods exist, but managed code cannot reach them. The LiveAudios and LiveAudio bindings have the same gap for `add` and the various setters, and those need filling in the same way.

For each method I'm writing a public virtual unsafe wrapper whose `[Register]` attribute carries the Java name, the JNI signature `(Ljava/lang/String;)Lcom/calberel/tracker/Cart;`, and the existing handler getter's name, so the attribute ties the wrapper to that getter. The body looks up the method ID through `JNIEnv.GetMethodID` on `class_ref` the first time it runs and caches it. It converts the string with `JNIEnv.NewString` and passes it in a single stackalloc'd `JValue`. It calls `JNIEnv.CallObjectMethod` and wraps the result with `GetObject<Cart>` using `TransferLocalRef`. I'm copying the existing binding conventions rather than hand-writing a thinner call, for example a non-virtual method or one without `[Register]`. Doing it this way keeps Java-to-managed overrides working through the handler and matches the sibling classes, which makes it easy to review.

For edge cases, the local reference from `NewString` must be released in a `finally` block so it doesn't leak if the Java call throws. A null string probably yields a zero handle from `NewString`, which the Java side receives as null. If Java returns null, `GetObject` should give back null. Since these are fluent setters, the returned Cart usually wraps the same Java object. The method names and signatures have to match the Java class exactly, or `GetMethodID` fails the first time the method is called. The LiveAudio `setBuffering(boolean)` and `setAction` variants take value or object arguments that need no string conversion, so their `finally` blocks are empty.

A test should call `SetCartId("abc")` and `Set("x")` on a Cart and confirm that each returns a non-null Cart. It should also confirm that the value reaches the Java side, for instance through a getter or whatever the tracker serializes. A call with a null argument should go through to Java as a null string, and a second call should work with the cached method ID.